Three pages, the referrals page, the referral offers page and the late-coming page, are not reliably created with their view models. They can open blank, without bindings, or fail to open at all. Some services also depend on the overlay navigation service, and the app container cannot provide it. Every page registered for navigation should come up with its matching view model, and the overlay navigation service should be resolvable, so that these screens work and a test can check all pages in one pass.

Most pages in this registration block are registered with RegisterForNavigation and only the page type. Prism's ViewModelLocator then finds each view model by naming convention. ReferralsPage, ReferralsOffersPage and LateComingPage are registered the same way, yet their view models are probably not where the convention looks, perhaps because of a namespace or folder mismatch. The result is a page with no BindingContext or the wrong one. The new page-load test resolves every registered page and requires that BindingContext's type name be the page name plus "ViewModel", so these three fail it.

I could rename or move the view models to fit the convention, but that touches more files and risks breaking other references. Naming the view model in the registration, using ViewModels.ReferralsPageViewModel, ViewModels.ReferralsOffersPageViewModel and ViewModels.LateComingPageViewModel, is explicit and stays local to this block. The other registrations stay as they are. If one of them later turns out to be resolved the wrong way, the test will name it.

For the overlay navigation service, I am adding IOverlayNavigationService to the shared singleton registrations, next to IModalService and IPushNotificationService. The Android initializer also registers it in RegisterNativeTypes, and the test's initializer puts a null object in place for it. So the same interface is registered in two places. I still need to check how DryIoc handles the second registration and which one a consumer actually gets, since that depends on the call order between the native and shared registrations. The page-load test should confirm that all 50 registered pages resolve with the expected view model. The secure-navigation tests should keep passing with the extra service in the container.